Three problems in the attendance grid presenter. When a date column's date is changed to a later date, the column does not reliably end up in its correct place in date order. The generated day columns for a month take their year from today's clock, so a period in another calendar year gets the wrong dates. Marking a column as a holiday a second time fails with an error after the caption has already been extended. The wanted outcome is correct column ordering, days generated in the year of the configured periods, and repeat holiday marking simply replacing the earlier name.

When a column's date is edited, the code rewrites its name, caption, group and DateTime extended property, then asks GetIndexNewColumn for a slot and calls SetOrdinal with it. Because the DateTime property already holds the new date string when the scan runs, the column is probably being compared against its own new value. The scan also counts positions with the column still in the table, while SetOrdinal places it after it has been taken out of its old place. For a column moving forward that is one slot too far. I want to run the scan while the column still carries its old date string, so it matches itself only when its place in date order does not change. If the slot is after the column's current Ordinal, I decrement it by one to make up for the column leaving its position. A slot at or before the current ordinal needs no adjustment. I should confirm how GetIndexNewColumn reads the DateTime property before relying on this.

For the day columns built when the table has exactly 11 columns, the start and end dates use DateTime.Now.Year together with _view.Periodo as the month. That breaks whenever the periods belong to a different calendar year than today, for example when reviewing a past year or near a year change. I take the year from AppData.Periodos.Last().fechaInicio instead, so the days match the configured periods. This assumes Periodos is never empty here, because Last() would throw otherwise. That is probably true once periods are loaded, but it still needs a look. The comment should now say the year comes from the last period's start.

For holidays, the caption is extended with "-" plus the description, and then ExtendedProperties.Add is called. ExtendedProperties is a Hashtable, so a second Add with an existing key throws ArgumentException, and by then the caption has already grown. Checking for the key first would avoid the exception but still leave the caption growing with each mark. Instead I rebuild the caption from the date, using DefaultDateFormat and Dias the same way the date-change path does, add the description, and set both properties by key. Marking the column again then replaces the earlier holiday name cleanly.

Tests should check three things. A column moved one or several days later ends at the correct ordinal, a column moved earlier stays correct, and a date that keeps its position does not move. Day generation should produce the dates for the last period's year even when the clock is in a different year. Marking a column as a holiday twice should not throw, and the caption and HolidayName should show only the second description.